The addCustomFieldValue and updateCustomFieldValue mutations declare the wrong GraphQL return type. They advertise a custom field (the definition) when they should return the custom field value that was just saved. As a result, clients cannot select the value's own fields from the result, and the schema misdescribes both operations.

Right now both mutations are registered with complexGraphType.Field<CustomFieldType>. Their inputs are CustomFieldValueAddInputType and CustomFieldValueUpdateInputType, and they resolve through CustomFieldValueHandler.AddAsync and the matching update call. The handler probably returns the saved value entity, so the declared graph type disagrees with what the resolver produces. That means field resolution either fails or exposes the wrong shape. It looks like a copy-paste from the custom field actions. The fix is to declare CustomFieldValueType as the return type on both. I want the schema to match the handler, not the handler to match the schema, because returning the parent definition from a value mutation would lose the value data the caller just sent.

I still need to confirm that CustomFieldValueType exists and is registered, and that it maps whatever the handler actually returns. Other files in this area, such as any delete or query actions, may have the same mistake and should get a look. A test should introspect the schema and check that both mutations return CustomFieldValue. It should also run an add and an update and read the value's fields from the response.